On the "Veterinarian information" form, reached from the veterinarian pre-account sign-up, the list pages for nationality, spoken language, country of residence and country of the school should each be headed by the name of the field being filled. Otherwise the user cannot tell which field a list belongs to. The gender field should also open as a real Male/Female choice with a Cancel option, like the app's other required pickers.

The current sign-up test sets the gender with "type InlinePicker Female". That sets the value directly, so it never shows what the user sees when tapping the field. The loop over rows 4, 5, 6 and 9 taps each InlineEntry and then a choice, but never checks which title the list page carries. So a list opened from any of those fields could show a shared or wrong heading and the test would still pass. My guess is that the list page's title comes from one common value rather than from the field that opened it. The fix should pass each field's own label through, not hardcode titles per row.

The test should go through the real interaction. Tapping InlinePicker must show the dialog "Required [Male] [Female] [Cancel]", and tapping Female must pick the value. Each list tap must produce a toolbar titled "Nationality(ies)", "Spoken language(s)", "Country of residence" or "Country of the school". Rows 7 and 8 are not lists; row 7, for example, is typed as a phone number, so they stay outside this check.